In the async upload task, the boolean that holds the result of the object upload is called `flg`, which says nothing about what it means. Readers of the failure branch have to trace back to learn what it checks. Give it a name that states it means the upload succeeded, with no change in behavior.

Right now the code reads the bucket, object name, sign and date from `ret`. It then calls one of two `MiniOSS.put_object` overloads: the in-memory `_data` one when `_data` is non-null, otherwise the `_localPath` one. Both get the progress and break-check callbacks. The result goes into `flg`, and `if (!flg)` opens the failure path, which returns early when `_stop` is set. The name `flg` hides that this is the upload outcome, so the negated check reads poorly.

I'm only renaming the local to `uploaded`, so the check becomes `if (!uploaded)`. I'm not restructuring the ternary or splitting the branches, because that would widen a readability edit into a behavioral risk. The variable is local, so I need to check whether `flg` is used anywhere else in the method body past this block and update those spots too. No test changes should be needed. The existing upload success and failure behavior should stay exactly the same, including the `_stop` early return.